The bar-layout code in the chart axes reads members of the bar group type through opaque names, so it is hard to tell what the extent calculations add up. The group, its list of values and its pixel positions should carry descriptive names everywhere they are used, while the computed extents and drawn bars stay exactly as they are today.

For the left and right extents, the code takes the low and high bar groups held in nvktv and nvktw. With side-by-side stacking it adds ghbgp to the spacing gaps, which is (ghbgl.Count - 1) * m_iBarSpacing. Otherwise it uses ghbgp alone, and the result is compared with leftExtent or rightExtent. The logic is fine. The trouble is that ghbgp and ghbgl say nothing. The renderer comments show ghbgp being set to barWidth * barCount, and ghbgl is a list whose items carry a Value. I am renaming the type to BarGroup and its members to LastIndex, Values, Series, FirstIndex and Width.

This is a pure rename, so the arithmetic, the BarsStacking.SideBySide branch and the comparisons stay the same. Keeping the old names as aliases would leave two names for one thing, so I update every reference instead. That covers the axis fields, the cluster loop, the renderers and their doc comments. The compiler catches any code reference I miss, though not one left in a comment. A test should check that the left and right extents are unchanged for both side-by-side and non-side-by-side stacking.